When the spawner lays down a batch and `trafficCreated` happens to be a multiple of 70, the 10-unit gap bonus is granted again on every later batch until more vehicles spawn. That widens gaps far more than intended. The bonus should apply only once per such milestone.

Each batch, the code lowers `gapToCreate` by 0.12. It adds 10 whenever `trafficCreated % 70 == 0`, then clamps the result to 25–50. The existing comment already admits the flaw: `trafficCreated` stays the same between batches. So if no vehicle spawns between them, the modulo test stays true and the bonus keeps stacking until the clamp stops it at 50. The check looks at the counter's value, not at whether a new milestone has been reached. I'll store the count at which the bonus was last granted in a new field, `gapBonusAt`. The bonus then applies only when the current count is a multiple of 70 and differs from that stored count.

The field starts at -1, which is not a multiple of 70. That means a count of 0 still earns the bonus on the first batch, the same as today. I'm not adding a separate bool flag because it would need clearing when the count changes. Storing the milestone value needs no reset logic, as long as the counter only grows. If `trafficCreated` is ever reset, for example around `trafficCreatedBeforeBooster` or a restart, a repeated value like 70 would be skipped, so that path still needs checking. A test should run two batches at the same count of 70 and assert that the bonus is added only once. It should also assert that the next multiple, 140, still gets the bonus.